SFTP game downloads report wrong progress. The byte counter rarely matches the total at the end, so the bar can stall below 100% or jump around. Percentages sent to the web clients and the milestones sent to the central server can arrive out of order. The speed figure is meaningless because it is not based on elapsed time. A failed notification does not fail the download either. The aim is that an SFTP download counts exactly the file sizes, reports rising progress in order up to 100, and shows a real transfer speed.

Right now DownloadDirectoryAsync hands each file to ftp.BeginDownloadFile with a progress callback. That callback turns the cumulative byte count into an increment by subtracting previousProgress, then calls onProgress. SSH.NET calls this callback on pool threads. The calls can come out of order, overlap, and even arrive after EndDownloadFile returns. That breaks the subtraction in several ways. A late or lower value underflows the ulong and adds a huge chunk. Two threads can race on previousProgress. Bytes reported after the end are counted after we have already moved on, or not at all. On top of that, the onProgress lambda is async and nobody awaits it, so the sends to the hub and the milestone logic run concurrently and can reorder. Their exceptions are also lost. SpeedMbps divides by status.Eta, which this provider never seems to set, so the speed is just the byte count in megabytes.

For the per-file callback, I lock on the file stream, which is a per-file object already at hand. Under the lock I count only when progress has risen. After EndDownloadFile I call the same function with f.Length, so the file's last bytes are counted exactly once. Any late callback then sees a value that is not higher and is dropped. An Interlocked approach would not keep onProgress calls ordered, but the lock does.

On the caller side, I chain every report onto the previous task, so each chunk runs only after the last one finishes. I keep a reported task and await it after DownloadDirectoryAsync. Then all counters and sends finish before "Configuration finale...", and a failed send fails the download instead of disappearing. For speed I use a Stopwatch started at the beginning of the download, keeping the Math.Max(1, …) floor so the first second does not divide by near-zero.

Tests should use files large enough to produce many callbacks. They should check that BytesDownloaded equals TotalBytes, that web progress values are strictly increasing and end at 100, and that milestones are distinct and sorted. GameInstallFinished should be the last server call for the slug. A cancellation test mid-transfer should end canceled, with no finish call.